The capacity planning chart shows wrong data. Reloading with new bookings leaves the old ones in place. Spans longer than a year get the wrong day count. Working-time checks fail too early when an earlier model doesn't apply. All three should give correct results.

The setup method appends the incoming bookings with AddRange to ressourcenBelegungen. It clears balkenObjekte but never clears ressourcenBelegungen, so each reload stacks the old bookings under the new ones. Clearing the list first fixes that. In the day-unit branch, when t_jahre is positive, t_tage gets t_jahre * 365 added to it. That probably drifts on leap years and depends on what t_tage held before. Taking t.Days directly gives the exact total, so I use that.

In the model loop, a model where anfeiertagen stays false returns false at once. The comment above it calls that intended, but it blocks the goal that later models should be tried. Skipping with continue lets the next model be checked, and the code after the loop (rekursiverAufruf) still decides when none match. Tests should cover: loading twice with no duplicate bookings, a span across a leap year, and a time covered only by a second model.